Camera shake is not controllable. The sweet shake always has the same strength whatever amount callers pass, and stopping a camera shake does nothing to a shake that is already running. Callers need the amount honoured and the running shake to actually stop.

SweetCameraShake takes an amount parameter but ignores it. It calls DOShakePosition with a fixed strength of 0.1f, so every caller gets the same jolt. Passing amount as the strength argument fixes that. The duration of 0.1s, the vibrato of 7 and the randomness of 90 stay as they are, and so does the follow-up DOLocalMove back to zero. Large amounts will push the camera further, but the slide back to local zero still cleans up any offset.

StopCameraShake is simply broken. It builds a brand-new one-second shake and kills it on the spot, which never touches the shake already in progress. The right target is the tween field, which probably holds the long-running shake started elsewhere in GameManager. I still need to confirm where that field is assigned. It can be null if no shake has started yet, so I guard with a null check before calling Kill(false). Passing false leaves the camera where it is rather than completing the tween. A test should start a shake, stop it, and check that the tween is no longer active. A second test should check that calling stop before any shake does not throw.